Two things entered on the device are lost today. An expense always keeps its default creation date, even when the driver picks the actual payment date, so the office sees the wrong day. On a vehicle check, if the driver edits a defect note after the photo is taken and taps the picture button again, the earlier text is sent. Both the chosen payment date and the final note should reach the server as entered. Tests should cover both, so the end-to-end tests match what drivers see.

The expense test fills in type and amount, takes a photo and checks type, amount and picture on the sent expense. It never sets a date. On the expense screen the save path fetches or creates the item and sets the type. It probably never copies the picked date DT into CreateDate, so the default stays. The fix copies DT into CreateDate as universal time, but only when DT.Year > 2000. That guard keeps an unset date from overwriting the default. In the test I set "expdate" to yesterday at 09:15 local time. A value that is not today cannot pass by chance against a default creation time. I compare _CREATE_DATE with the same moment through the Utc helper, so local and universal time are handled on both sides.

For the defect, PICTAKE saves NOTES and Status = 2 only after the branch where Util._file is not null. That branch opens the editor on the existing photo and calls Finish() before it returns. So on a second tap, text typed after the first photo is never saved. I am moving the save to the top of PICTAKE so both paths store the current text before another screen takes over. I am also updating its comment to name the editor as well as the camera.

In the vehicle-check test, I type a longer note between the two taps on "buttadd". The second tap then goes down the editor path. The assertion on the single defect's _NOTE should expect "Front left tyre worn, 1.5 mm left", with _DEFECT_TYPE_ID still 21 and a non-empty picture. Without the move, that test would still see the first text.